When the EDM points are rebalanced between paired direction lists (front-left and front-right, back-left and back-right, left-front and left-back, right-front and right-back), the wrong points move. The intent is to move the first entries of the fuller, sorted list to its partner. Instead, every other point moves, and with a large enough imbalance the loop can probably index past the end of the shrinking list. Only the leading points should move, each with its direction rewritten to match its new list. The same fix is needed in the similar rebalancing routine that uses `re` as its loop bound.

Right now, each balancing branch computes `count = count / 2` and then, when one list of a pair is longer, loops `i` from 0 up to `count`. On each pass it takes `list[i]`, sets its `EDMListDirection` to the partner's enum value, adds it to the partner list, and removes it from the source with `Remove(item)`. The removal shifts every later element one slot left, but the index still climbs. So the second pass reads what was originally the third element, the third pass reads the fifth, and so on. The comment above the first branch states the goal plainly: move the first `count` entries of the sorted list. The loop actually picks alternating entries.

That is the root cause: indexing by a counter into a list that is shrinking under it. There is a second problem. After `i` removals the source holds its original length minus `i` items, so reading index `i` is only valid while `i` is below half the original length. Whether `count` can reach that depends on how it is computed above, which I still need to check. It probably can when one side holds nearly all the points, and then it would throw an index-out-of-range error.

I want the smallest fix that keeps each loop's shape: always read index 0. Each pass then takes the current head of the source list, which after the earlier removals is exactly the next item in the original order. I also considered a few alternatives: walking the list backwards, calling `RemoveAt(0)`, or slicing with `GetRange` and `RemoveRange`. Each would restructure the loop and separate the direction rewrite from the move, with no real gain. Keeping the `Add`, `Remove(item)` and enum rewrite together keeps all eight branches uniform and easy to compare. `Remove(item)` removes the first equal element. When the item comes from index 0, that is the item itself, even if the point type defines its own equality, so the removal stays correct. When `count` is zero, the loop does nothing, as before. I should update the first branch's comment so it describes the corrected behaviour rather than the bug.

All eight branches in this method share the flaw: both directions for the front pair, the back pair, the left pair and the right pair. They all need the same change. There is a parallel routine elsewhere that balances the same lists with a loop bound named `re`, rewriting directions to `FrontRight`, `BackLeft`, `LeftBack` and so on. It has the identical `[i]` indexing and needs the same correction, or the two code paths will disagree about which points move.

A test should build a pair of lists with distinct, ordered points and an imbalance large enough that `count` is at least two. It should assert that exactly the first `count` points of the fuller list end up appended to the partner, in their original order, and that every moved point's `EDMListDirection` matches its new list. It should also assert that the source keeps the remaining points in order. A second case should make one side hold nearly every point, so that the old indexing would have run off the end, and confirm the balancing finishes without an exception.